The hotel search result model stores some numeric fields as strings. PriceFrom and GiataPrice are prices, and ParentGiataHotelId is an identifier. Callers have to parse these strings before they can sort, compare or do arithmetic on them. The model also has no place for several values the search results need to carry: a sequence number, the DMC hotel id, hotel images with their image data, and whether the hotel is a favourite along with its favourite trip. These should be typed correctly and carried through copies.

Hotel_Search_Result declares PriceFrom and GiataPrice as string, even though the neighbouring money fields such as AgencyFee, ManualDiscount and OrignalPrice are decimal. ParentGiataHotelId is a string while GiataHotelId is an int. The class has a copy constructor that copies each property from another instance, and it copies RateBasisList into a new list. I'm retyping PriceFrom and GiataPrice to decimal and ParentGiataHotelId to int, which matches the related files. Those files are moving VAT, CurrencyRate and penalty amounts from string to decimal in the same way.

I'm adding SequenceNo as a string, DmcHotelId as a nullable int because not every result has a DMC id, Images as a list of string, ImageData as a list of ImageData, and FavouriteTripId and IsFavourite. They go after the existing properties, and I'm extending the copy constructor to match. The two lists get the same null-guarded copy that RateBasisList uses, so a copied result does not share a list with its source. Copying ImageData this way is shallow, so the ImageData elements themselves stay shared, the same as RateBasis elements today.

The retyping breaks every caller that assigns strings to these properties or reads them as strings. Mappers, serializers and any code that parses PriceFrom all need to be found and fixed. JSON that holds empty strings for these fields will probably fail to deserialize now, so the sources that fill them need a look. A test should copy a populated instance and check each new field, that the lists are new instances with equal contents, and that null lists stay null.